The category dialog breaks when the shared list form moves to the Syncfusion grouping grid and creates new rows through the entity context. Category still has to be able to preset its new rows. A new category must still get the dialog's level and show in stock.

Today FrmCategories overrides NewRow() and returns a plain new category with Type set to _type and ShowInStock set to 1. The base FrmList is changing. It will make the row itself with Ctx.Set<T>().Create(), so a new row has the same (probably proxy) type as the rows read. It also drops the new() constraint. A factory override would bypass that, so the hook becomes NewRow(T row) and only presets the row it is given. I could have each subclass call Ctx.categories.Create() itself. But then every list form has to remember to do it, and keeping creation in the base avoids that. The class also becomes partial, to match the other list forms.

Type matters most here. Rows filters on Type == _type. A new category without the right Type would not show up once the list is read again after a save, and LastId could not pick it. A test should add a category at each level and check three things: its Type equals the dialog's level, ShowInStock is 1, and it appears in the list again afterwards.